The recharge rebate message cannot carry a pay_award value beyond the 32-bit unsigned range; the field is declared as uint. The server may send larger values, which would be truncated or fail to deserialize. The client should accept the full 64-bit value so the Recharge Rebate tab reads it correctly.

Today msg_act_charge_ex declares pay_award as a uint, marked as required field 1 with TwosComplement data format. If the server encodes this field as a 64-bit unsigned integer, values above the uint range are lost on the client. The rebate amount should match what the server actually sends, so I am widening the property to ulong. The wire tag, name and data format stay as they are. Protobuf varints are the same on the wire for both widths, so small values keep decoding the same way.

Everything that reads pay_award needs a look next. Assignments to uint variables, uint parameters, or arithmetic mixed with uint will probably stop compiling or need explicit handling. I would rather fix those call sites than narrow with a cast, because a cast would just bring the truncation back. A test should deserialize a message with a pay_award above the uint maximum and check the exact value. The promotion tab test, which will expect a "Recharge Rebate" tab, should pass.